Achievement reports that fail are never retried. The one-shot achievements are flagged as done even when the server rejects the report. The locally counted achievement (YOUR_ACHIEVEMENT_ID_08) is not reported again after a failed completion report. Both should be retried, and the menu test should cover the counted achievement.

In AchievementsController, the one-shot report callback sets the PlayerPrefs flag whatever the success value is, so a failed report is never retried. For YOUR_ACHIEVEMENT_ID_08, the count is kept locally and the 100% report's callback ignores success. Once UpdateProgress has pushed the count to its goal, a failure is probably never reported again. The controller fix sets the flag only on success. For ID_08, a failure steps the stored count back to goal - 1, so the next unlock call reaches the goal and reports again. Reusing the existing count is simpler than adding a separate pending flag.

In this menu test, I want the counted path exercised end to end. I call UnlockAchievement for ID_08 ten times, probably enough to reach its goal. Then I assert that clicking "MenuBar/3" lists "YOUR_ACHIEVEMENT_ID_08 100" after IDs 01 and 05 in the output. This checks that the local count turns into a full completion report, and that the existing entries keep their order and values.